The copy-to-USB test checks the "USB drive not connected" message only when it can delete the drive folder. When the folder is a mount point it quietly skips that check. Unplugging should always be tested, so a missing case can never look like a pass.

At present the maintenance test taps uiButtonCopyToUSB with nothing to copy and expects NoFileAvailableToCopy. It then tries Directory.Delete(Usb, true) inside a try/catch on IOException. Only when that delete works does it tap again and expect USBDriveNotConnected in Ui.Messages[1]. A comment blames /tmp/isolated.sh, where the drive folder is a mount point and cannot be removed. Under that runner the second case never runs and nothing reports it. So the "not connected" path can break unseen.

I'll drop the guard and call Directory.Delete directly. An environment that cannot remove the folder then fails loudly instead of giving a partial pass. How Usb gets set up probably has to change so it is a plain folder that can always be deleted, and that still needs a look. The test should pin both messages in order and keep the check that no message starts with "unexpected".